Tests that share one process leak static state into each other. The resource loader and the default resource table keep whatever earlier tests left in them, so results depend on test order. Each test should start clean, as a fresh run of the program would.

Today the PlayerTest constructor calls Host.Reset, rewires Host.Out to the log and points Application.dataPath at the data path. It never touches the statics that the game code holds. MidLayerTools keeps its loader in the private static sResLoader. X52DefaultResInfos keeps its single instance in the private static sIns. Both live for the whole test process. After Host.Reset has ended a loader's coroutines, the old loader is probably still reused. Changes to the default resource table, such as added SD-card paths, also carry over into later tests.

Some derived tests already null sResLoader by reflection in their own constructors. I'd rather do the reset once in the base class so that every test gets it. Both fields are non-public, so I set them to null through reflection. That puts me on the lazy-creation path, which probably rebuilds them on first use; that still needs a look. A test should run a dress or default-resource job after one that changed the paths, and it should see the defaults.